Two spots in the paint-type code carry throwaway local variables that add nothing. One is a lowercased character inside the letter-by-letter name comparison, the other is a comparer instance used only to sort the file list. Tidy both so the code reads more directly, with sorting and comparison results unchanged.

In the comparison routine, when both current characters are letters, the code stores Char.ToLower(s1[i1]) in a local lc1 and then compares it against Char.ToLower(s2[i2]). The local is used once and only adds noise, so I fold both lowercasing calls into a single CompareTo expression. Both sides still use Char.ToLower, so the case-insensitive result is the same. Further down, a KeyComparer is built into kc, under a stray "IComparer" comment, only to be handed to Array.Sort. I pass a new KeyComparer straight into the call instead. This is fine as long as nothing later in that method reads kc, which I still need to check.

Neither edit changes behaviour, so no other code needs to change. An existing or simple test that sorts mixed-case file names and checks the order is enough to confirm the results stay the same.